The left and right indicator buttons track their own press counts, so after mixing presses they fall out of step with the lights. A press can then switch off lights that are already off instead of turning them on. Each press should act on what the lights actually show.

Today LeftButton branches on its private count. When count is 0 it turns the left lights on and the right ones off, then increments count. When count is 1 it clears both sides. ButtonsCode.RightButton works the same way with its own count. Neither button knows what the other has done. Suppose right turns on, then left turns on, which switches right off, and then left turns off. The right button's count still says 1, so the next right press clears lights that are already dark, and the user has to press again.

I'll make each button read the real state instead. LeftButton will check LeftLight1.activeSelf, and RightButton will check RightLight1.activeSelf. Syncing the two counters would need one button to reach into the other, and reading the lights is simpler. I'll keep count and keep incrementing it so other code that may read it still works, and I'll change its comment so it no longer implies it drives anything. A press now depends on the scene's starting light states, so the HUD test should first set all twenty lights off. It should then check that the right press at the end of that sequence turns the right lights on.